The first level's scene has a few problems. A ship that jumps the pit from the bump and lands on the red energy source usually misses it, because the source is too shallow along the track. The in-game pause, options, calibrate and confirm screens all sit at the same depth under the HUD. When one opens over another, which one draws in front, and which one takes clicks, is left to chance. The camera helper's name also reads like Unity's own Camera type. Each later screen should reliably show over the earlier one, and the jump landing should count.

Today the level builder lays the red EnergySourceCollision across the track at 1150 with a depth of 20, right after the 120-deep abyss at 1000. That works for a ship that drives onto it. But the bump at 850 can launch the ship over the pit, and a landing from that arc most likely comes down past a 20-unit strip. The source is then skipped even though the player plainly landed on it. I will make it 150 deep so the landing zone holds the ship, and add a comment saying why the number is so large, so nobody shrinks it back to "match" the other pickups.

The HUD screens are a layering problem. The pause screen is created with Scenes.Obj at the default z, and Scenes.Options, Scenes.Calibrate and Scenes.Confirm each build their root at 0, 0 under the HUD with no z. When pause opens options, or options opens calibrate, or anything opens the confirm dialog, the screens are coplanar, so draw order and hit-testing between them are undefined. I could enable and disable screens to avoid overlap, but the screens probably rely on the one underneath staying visible. Depth is the simpler and deterministic fix. So those three helpers take a z parameter, and the level passes −10, −20, −30 and −40 in the order the screens stack. The HUD hangs at +100 in front of a camera that looks down, so more negative local z sits nearer the camera. The main menu calls Options and Confirm too, so those call sites must pass a z as well, and the main menu's own screens need the same nearer-is-later rule. I still need to check those call sites.

While I am in CameraAndHud, I will add the Hud component right after creating the hud object instead of at the end. Then it exists before the screens that hang under it are added. It is probably safer if any screen looks up the Hud when it wakes. The field assignments still follow afterwards.

The camera helper is called Camera, which shadows UnityEngine.Camera inside Scenes and makes calls read ambiguously. I will rename it to MainCamera, which matches what it builds: a "Main Camera" tagged MainCamera. Every caller changes with it: the level, the stub loader, the leaderboard and episode-two placeholder scenes, and the main menu. In the pool setup, the local Bullet named b sits awkwardly next to other short names, so I will call it shot.

Some of this is documentation where the code is easy to misread. The turret's explicit direction = 0 only restates the default. I will replace it with a comment saying that direction 0 fires along +z and that reload times are in seconds. I am assuming the field defaults to 0, which I should confirm in the Turret class. The shield gets a note that its renderer sits on a child that Shield moves aside to hide. The windmill's summary gets the actual clearance: with three bullets a rod they sweep out to x = 116, while the ship's edge on the track is at x = 140.

Tests should pin the behaviour down, not the constants. Using the GameTest base, one test loads a level scene and checks that the pause, option, calibrate and confirm roots each sit strictly nearer the camera than the one before. Another plays the ship over the bump and confirms that landing past the abyss collects the red energy. A third checks that the windmill's rods never reach the ship's lane.